The AutoMapper helper in the service model still imports `MILELOR.Cloud.ServiceModel.Business.ReceptionPosService.Order.Entity`, which it does not use. While the shared Dapper/SQLite helpers are consolidated into `MILELOR.DBUtility.DapperSqlite`, stale imports like this should be cleared so each file declares only what it needs.

The mapping helper in `MILELOR.Cloud.ServiceModel.Custom.AutoMapperHelper` imports several ReceptionPosService namespaces, including the Order DTO, WXOrder DTO, Deal, Gift and ClothingStock ones. It also imports the Order `Entity` namespace, and as far as I can tell no type from that namespace is referenced in its mappings. Other files are being cleaned the same way as the DapperSqlite code moves into `MILELOR.DBUtility.DapperSqlite`. Dead usings make it hard to see what each file really depends on, and they can hide ambiguous type names.

The fix is to drop that one `using` and leave the DTO imports alone, because the maps probably rely on them. Before I delete it I still need to check that no mapping names an entity type without its full namespace, and that no type name is shared between `Order.Entity` and the DTO namespaces, since removing the import could change which type is picked. No behaviour should change, so a clean build of the service model is the check that matters, and any existing mapper configuration tests should still pass.